The render-graph pass callback wrappers on HDRenderPipeline's nested __c class, and other generated wrappers such as the ProfilerMarker ones, no longer build against the IL2CPP interop layer we target. Every one of them calls IL2CPP.il2cpp_runtime_invoke, and the way they pass the exception out-parameter does not match the current binding. The project needs to compile again with no change in runtime behaviour. A native exception raised inside a pass callback must still become a managed throw, and callbacks that succeed must still return quietly.

Each wrapper follows the same pattern. It fills a two-slot args array with native pointers for the pass data and the RenderGraphContext, and it declares a local exception set to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the cached method handle, the receiver from Il2CppObjectBaseToPtrNotNull(this), the args, and the exception local passed by ref. Finally it hands that local to Il2CppException.RaiseExceptionIfNecessary. The logic is sound. The problem is the call site itself: the interop binding, as far as I can tell, now declares its last parameter as out IntPtr rather than ref IntPtr, and C# will not accept a ref argument where out is expected. So every one of these calls fails to compile.

There are two ways to fix it. I could add a shim overload that takes ref and forwards to the out version, or I could change the argument modifier at each call site. The shim would keep the wrappers untouched, but it would add a second entry point that is easy to confuse with the real one. It would also have to live somewhere that every generated class can see. Changing ref to out is a one-token edit per call and matches what the binding actually declares, so I'm doing that. It is mechanical and easy to review in bulk.

I'm keeping the IntPtr.Zero initialisers even though out does not need them. Dropping them would grow the edit without gaining anything, and there are comments next to some of those locals that talk about them. With out, the callee is responsible for writing the value. For a P/Invoke on a blittable IntPtr, the native side probably gets a pointer straight to the local, so a pre-zeroed value also covers the case where native code only writes on failure. Either way, RaiseExceptionIfNecessary still sees zero on success and a non-zero exception object on failure, exactly as before.

The edge cases are the same as they were. Il2CppObjectBaseToPtrNotNull(this) still throws before the invoke if the receiver has no native pointer. Il2CppObjectBaseToPtr on data or ctx may still yield a null pointer, and that gets passed through unchanged. The comment about failures only surfacing after the stack arguments are consumed remains true, because the order of the invoke and the raise does not change. The value-type wrappers elsewhere unbox the receiver before invoking, and I'm leaving that alone. The only thing that moves in them is the modifier.

This is not confined to HDRenderPipeline. The ProfilerMarker wrappers for two and three type parameters, and a generic Unity.Profiling wrapper with a T Value property, make the same call with locals named intPtr, zero and exception, and they need the same edit. Some of them assign the return value of il2cpp_runtime_invoke to a variable, and that part stays as it is. Beyond those, I still need to search the whole project for any remaining il2cpp_runtime_invoke call that passes its last argument by ref. The build will not be clean until all of them are converted. The new binding file that declares the __c method handles already assumes the current interop API, so it is a good check that I'm targeting the right version.

For testing, the first bar is that the project compiles with no ref argument left on these invokes. Beyond that, a test should drive one pass callback, such as DirGenRTGI, with valid data and context and confirm it returns without throwing. It should also force a native failure through one wrapper and confirm a managed Il2CppException comes out. Finally, a ProfilerMarker constructor followed by End should still work on the unboxed value.